The setup launcher's default update channel comes from a release-tier policy type. Elsewhere the product has moved to calling these update channels. The launch-options parser should take its default channel from the update-channel policy so naming stays consistent and the default keeps resolving to stable.

Right now SetupLaunchOptions parses its key/value arguments by stripping the trailing separator from each prefix. When no channel value is given, it falls back to ReleaseTierPolicy.Stable. The concept is being renamed to update channel, probably along with the policy type itself in other files. So this reference has to point at UpdateChannelPolicy.Stable, or it will stop compiling, or it will sit on a stale name. I'm keeping the fallback semantics identical: the same default key lookup, and only the source of the constant changes. The ready, resume, updated and offline handling stays as it is.

I still need to check that UpdateChannelPolicy.Stable holds the same string value that ReleaseTierPolicy.Stable held, and to look for other callers of the old name. A test should parse options with no channel argument and assert the channel equals UpdateChannelPolicy.Stable. A second test should confirm an explicit channel value still overrides the default.